Armor slots are named inconsistently across the game code. Some files write a bare `Armor.Type`, one relies on a local alias for `Armor`, and the weapon hit code compares against a separate `ArmorTypes` value. The bare name can be ambiguous where another `Armor` type is also visible. Every armor-type reference should name the model's armor enum unambiguously, with the same behaviour as today.

Avatar refers to `Armor.Type` in several places. The constructor loop casts the slot index to it and looks up a child transform by `type.ToString()`, and `ResetDamage`, `SetDamageLevel`, `Shake` and the Chest check all take or compare it. The plain `Armor` only works if the right type is in scope. Elsewhere the shop dialog reaches it through a `using Armor = Model.Armor` alias, and the weapon collision code compares `Model.Armor.GetTypeByName` against `ArmorTypes.Shield`. Probably a separate `Armor` type, such as the component the weapon collides with, competes for the bare name. Whichever `Armor` a file happens to bind to then decides which enum it gets.

I could add the alias to each file, but that keeps the ambiguity and just hides it per file. So I'll write `Model.Armor.Type` everywhere, and `Model.Armor` where the class itself is meant. The shop dialog, shop item, goods adviser and weapon code need the same treatment. I'll drop the alias, and the weapon check moves to `Model.Armor.Type.Shield`. Behaviour should stay the same. The `parts` array is still indexed by the enum's integer value, and child names still come from the enum member names, so the enum order and member names have to match what the old references used. I think they do, but I still need to check that. A test should check that the project builds, that each Avatar part still finds its mesh by name, and that shields are still inserted first in the weapon's armor list.